When a single coupon is saved and the save is refused, for example because of a duplicate code, the grid still reloads and the "saved" message still appears. Users are told it worked when nothing was stored. Also, the cancel-reason flow leaves a form undisposed.

In single mode the code calls SaveCoupon(m_Voucher) and ignores its boolean result. It then calls ReloadData, and further on the save message is shown. A refused save, such as a duplicate code, therefore looks like a success. SaveCoupon already reports failure through its return value. The plain fix is to check it and return early when it is false, so neither the reload nor the message runs. I am leaving the other branch of this if/else as it is. The comment needs rewording so it describes the new behaviour.

In the cancellation path, a form `frm` is probably created to host or own the reason prompt `t`, but it is never disposed. I will dispose it in both outcomes of t.ShowDialog. On OK it is disposed right after Memo is taken from t.Reason, before the empty-reason check, so that early exit does not leak it either. On any other result it is disposed before the return.

Tests should pin down three things. A duplicate-code save in single mode does not reload the grid or show the message. A successful save still does both. Cancelling with OK, OK with an empty reason, and dismissing the prompt all leave `frm` disposed.